The tenant lookup and check methods (LookForInteraction, LookForContact, LookForTopic, LookForForm, CheckAccess.ToInteraction, the stock-response ID getters and similar) now take their result by reference rather than as an output parameter, so the form-maker blocks that call them no longer build. Every caller needs to pass its result that way, with the variable holding a value before the call, without changing what any block loads or returns. Blocks also want to fetch or create a per-block value by type alone, calling MakeValue with only a type argument, since some values never need a name.

Most data blocks here find an ID from one or more sources and return true early if there is none. Otherwise it calls a tenant collection to load the object into a field such as contact, topic, form, website, segment, mailbox or filter. Today every one of those calls passes the target as an out argument. The interaction source block chains several lookups on one local and also writes source.accessLevel through CheckAccess.ToInteraction. The stock-response access check declares segmentID and ownerID without a value and fills them through GetStockResponseSegmentID and GetStockResponseOwnerID.

The collections now declare these parameters as ref, so every out at a call site is a compile error. The call sites in the action steps are being converted the same way, so this file follows that convention rather than adding local wrappers or keeping a second out-based set of methods on each collection. That would double the API surface for no gain. A ref argument must be definitely assigned, so the stock-response locals need to start at null. Most other targets are already fields, or locals set to null before the call, such as the Interaction locals, and stay as they are. The accessLevel passed in the interaction-loading block is probably a field, but I should confirm it is assigned before the call, as source.accessLevel is a field.

The risk I want to watch is the switch in meaning. With out, the callee had to assign, so a not-found lookup always left null behind. With ref, a callee could leave the old value alone. That matters most in the interaction source block, which reuses one interaction variable for the first lookup and again for the parent or thread lookup in the message-queue branches. If the second lookup does not find anything and does not clear the reference, the interaction == null check would miss, and the block would go on with the first interaction. The same goes for fields like contact or topic on a block that loads again. I still need to check that each changed lookup sets its ref target to null on a miss. If one does not, I should clear the target at the call site before calling, not depend on the old value.

The comments about an empty pidID going to the lookup as is, and an unknown ID ending the call as success, keep holding only if the lookups keep that not-found behaviour. I don't plan to change any of that control flow. The extra true argument to LookForForm stays in place.

For the nameless MakeValue, the simplest form is an overload that passes a null name to the existing MakeValue(name). That reuses its type matching, and a new instance is stored without a name. I need to make sure the named version really accepts null: matching by type only and not throwing or keying on a null string. If it does not, the overload would break at runtime even though it compiles. The existing named calls, such as the ones for "accessRights", are left as they are.

Tests should pin down a few things. An unknown contact, topic or interaction ID still returns true with a null target. A block that loads once with a valid ID and then with an unknown one ends up with null, not the earlier object. In the interaction source block, a redirect to a missing parent or thread returns true and stores nothing. The stock-response check still reads segment and owner correctly. Calling MakeValue with only a type gives back an instance of that type, and I should check whether a second call on the same block returns that same instance.